The routing view model's machine queries are full of `(bool)` casts on `IsInputMaterial`. They read as if the flag could be null, but it is used as a plain bool elsewhere in the same queries, for example `y.IsInputMaterial == false`. Similar leftover casts sit in other models and helpers: nullable-int casts, enum-to-int casts, and a string cast on a literal. I want these redundant casts gone so the machine-selection filters read cleanly and match how the entity properties are actually typed. Machine filtering by input and output material must keep working exactly as before.

In the routing view model, several LINQ filters over `MachineMaterials` cast `IsInputMaterial` to bool. This happens in the filter that loads machines with both an input and an output material that have product groups, in the same filter with the extra `IsDeleted == false` check, and in the `MachineList` narrowing by `materialIdIn`. It also happens in the narrowing by paper roll, folding carton or corrugated sheet product types, and when picking the input product group for `newRoutingDetailCollectionItem.ProductGroupIdIn`. In the two machine-loading filters the output-side clause compares `IsInputMaterial == false` directly and has no cast. That points to the casts being leftovers rather than something the property type needs. I should still confirm the property is declared as a non-nullable bool on `MachineMaterial`. If it were nullable, dropping the cast would not compile in a `&&`.

The fix is simply to use the property as a bool everywhere. The other route would be to keep the cast and add it to the `== false` clauses for symmetry. That would only spread the noise, and inside an expression tree a cast on a non-nullable bool adds a Convert node that the provider has to translate. Leaving the property bare gives EF a simpler predicate with the same meaning.

The same cleanup is happening in other places. Pallet lookups compare `FatherPalletId` without `(int?)`. `RecordId` comparisons lose `(int)`. A purchase-order quantity sum loses its `(decimal)` wrapper. The "Prodotto Finito" literal loses `(string)`. The bom type checks compare against `BomTypes` values without the `(int)` cast. `CustomerId.IsNullOrZero()` is called without the `(int?)` cast. Each of these only compiles if the underlying property types already match. For the `RecordId`, `Type` and `CustomerId` cases especially, that still needs a look at the entity definitions before I rely on it.

Behaviour should be unchanged, so a test should check that. Given machines whose materials are input or output, deleted or not, with or without product groups, the machine list should contain exactly the machines that have a non-deleted input material with groups and a non-deleted output material with groups. Narrowing by a material id should keep only machines where that material is an input. Narrowing by product type should keep only machines with an input material of paper roll, folding carton or corrugated sheet. The `ProductGroupIdIn` selection should still take the first matching input material.